The method that builds each day's enemy list is hard to read and review. Its key values, the wave count, the tier and the boss-cycle check, all sit in variables named num, num2 and num3. The comments have to explain which is which in brackets. The helper that fills in per-day stat growth has the same trouble with its parameter and two growth values. Please give these values names that say what they mean and bring the comments in line with them. Nothing the game does should change: the same days must produce the same enemies and stat additions.

GetDayEnemyList works out three values from the day. The first is a wave count: it starts from _day % 12, maps remainder 0 to 4 and other remainders to (n + 2) / 3, then clamps anything at or below 2 up to 3. The second is a tier, _day / 3 + 1, capped at 8, and the switch branches on it. The third is _day % 6, forced to 0 on day 100, and a value of 0 marks a boss day. Today these are num, num2 and num3. Because the names carry no meaning, the doc comment has to say "the tier (num2)". Every "if (num >= k)" block makes the reader recall that num is the wave count. The boss entry's WaveNum is set from num, which reads like an arbitrary number rather than "the highest wave of the day".

I want to rename them to waveCount, tier and bossCycleDay. I considered a smaller step: keep the names and add more comments. But the comments already lean on the short names, and that is exactly the confusion. Names that read correctly at each use site fix it where the reader looks. I am choosing bossCycleDay over something like isBossDay because the value is a remainder that gets compared to 0, not a bool. Turning it into a bool would change the shape of the code, and I want this to be a pure rename. The many _itemN locals stay as they are. Renaming roughly a hundred of them would bury the meaningful changes in noise and add little, since each is used only inside its own block.

CompleteData has the same issue. Its ref parameter is called _item1, which clashes with the numbering of the caller's locals. Its two growth values are num and num2. I will call the parameter entry. The 0.1-per-day value feeding health, exp and gold becomes majorAddition. The 0.005-per-day value feeding attack, attack speed and move speed becomes minorAddition. I also want to drop the explicit (float) cast on (_day - 1). Multiplying an int by a float literal already promotes the int to float, so the value is the same and the cast is only clutter. Renaming a ref parameter of a private method does not affect callers, because every call in the method passes it positionally as "ref _itemN, _day".

The comments have to move with the code. The explanation of the clamp, the per-tier entry counts ("9 entries when num is 3") and the boss-day worked examples for day 6 and day 12 all mention num. They should use waveCount instead so the prose and the code agree. The doc summary can then drop its bracketed variable names altogether.

On edge cases, nothing should differ. Negative days of -3 or lower still give a tier of 0 or less and match no case. A negative day that is not a multiple of 12 still yields a remainder the clamp lifts to 3. Day 100 still becomes a boss day. Tiers 1 and 2 still carry only the waveCount >= 1 and >= 2 blocks. I will reread each renamed condition against its old threshold so that a >= 4 does not slip to a >= 3 while editing. That is the main risk in a change this repetitive.

A test should compare outputs for a spread of days, including 0, small negatives, each tier boundary (2/3, 20/21) and 100. For non-boss days the lists can be checked entry by entry: EnemyId, WaveNum, RefreshCount and all the addition fields. Boss days remove entries at random, so there the test should check count, not exact contents. A day with six or more regular entries must come back with exactly seven, and the final entry must be EnemyId 9 with WaveNum equal to the day's wave count. The test should also check that CompleteData's additions match (day - 1) * 0.1 and (day - 1) * 0.005, for example 1.0 and 0.05 on day 11.